The frmExchTrdMemLimtMod window depends on about twenty shared members (servlet names, parameter names, member types, prompt texts, and the dot, empty, true and false strings). None of them is declared anywhere except as an untyped Object field that is never assigned. At run time each one is Nothing, so requests go out without a servlet name, comparisons never match, and text built from these members comes out broken. Each member should be a typed string with a usable value, so the window can send its limit requests and show its prompts.

Today every member in this partial class is a Friend Shared field typed As Object with no initializer. Every read returns Nothing. Every use is late-bound. There is no checking of how the window combines them, for example strDot joining a value, or a comparison against strTrue or strMemberTypeTM. The fix is to give each member a String type and a real value. The servlets, parameter names, member types and messages do not exist anywhere in the project. For those, the honest choice is a placeholder equal to the member's own name, and the class summary should say so, so nobody takes them for real values.

A few members have values that are plain from their names, and I give them those values rather than placeholders. strDot is ".". strEmpty is String.Empty. strTrue and strFalse are Boolean.TrueString and Boolean.FalseString. String.Empty and the Boolean strings are shared read-only fields, not constant expressions, so those three must be Shared ReadOnly. Everything else can be Const. cmeMemberType is read as the member type of a limit, the same thing strCMEMemberType names. I make it a read-only property that returns strCMEMemberType, so there is one source for that value and the two members cannot drift apart. A Const alias would also work, but the property keeps the relationship explicit.

Edge cases: strTrue and strFalse become "True" and "False". Any call site that compares them case-sensitively against a server reply in another casing still needs a look. Call sites that relied on late binding, such as passing these members where an array, number or Boolean is expected, or assigning to them, will now fail to compile. I have to check every use in the window's files. The same treatment is being applied to sibling windows such as frmRoleUsers and frmUserExchangeIdentifier, so the style should stay consistent with them.

A test should pin down the following. No member of the class is Nothing. strDot equals ".". strEmpty equals String.Empty. strTrue and strFalse equal Boolean.TrueString and Boolean.FalseString. cmeMemberType returns the same value as strCMEMemberType. Each placeholder constant, for example ExchTrdMemClrLmt and strPromptForNewLimit, equals its own name. That last check catches any later edit that silently swaps in a wrong value without also updating the summary.